The stage load time never reaches analytics. Timing starts on the map or the loading screen, but the battle scene never closes the measurement. That leaves us with no data on how long players wait between choosing a stage and being able to play. The load time should be reported once the battle is ready. The battle test should also confirm that starting a stage produces the stage-load analytics event.

Today the stage-load task is started before the scene changes, from the map or the loading screen. SeldeTor reaches its ready point, where it sets mState to Ready and gameHasStarted to true, but it never ends that task, so nothing gets reported. There is a second problem. SLOTGame keeps its task start times in an instance dictionary. Even if the battle did call EndAnalyticsTask, the instance in the new scene probably would not hold the start time recorded by the previous scene's instance. I will make mTaskStartTimes static so it survives scene loads. I will then end TASKID_STAGE_LOAD right after the battle becomes ready, which I take to be the moment the player is actually waiting for. This is simpler than passing the start time into the battle or persisting the SLOTGame object across scenes.

For the test, I will extend the existing J6 battle test rather than write a new one. Before StartStage I record how many events Mobage.Analytics.ReportedEvents already holds. After that I assert that some event reported since then is named TASKID_STAGE_LOAD. Skipping the earlier events keeps the check independent of other tests that may also have reported events.